The relationship import window is a full copy of the flow-regime import window: the same layout, browse, add/remove, numbered-name and ordering logic, differing only in what the lists hold, how the import is written into the model and which main-window grid is refreshed afterwards. Any fix to one window has to be made twice, and the two already risk drifting apart. I want the relationship import to be the flow-regime import window listing relationships, behaving exactly as both do today, so that the shared behaviour lives in one place.

Today frmImportFlowRegimes is tied to flow regimes throughout. The Load handler fills lstTarget from TimeSeriesRecordFileCount and TimeSeriesIdentifier with EFMListItem entries. LoadSourceProject does the same for lstSource and drops earlier imports by casting to EFMListItem. NameIsListed, cmdAdd_Click, cmdRemove_Click and EnableButtons all cast to EFMListItem and read TimeSeriesIdentifier, Index, IsFromSource and IsDuplicate. ImportFlowRegimes is private, FormClosing calls TSGridUpdate after every close with OK, and mfrmParent and mSourceModel are private. That is why frmImportRelationship carries its own copy of the designer code and all of this logic.

I want frmImportRelationship to inherit this form and supply only what differs. There are four places where the list content matters: how many entries a model has, the name of entry i, how to build a list item from a name, index and source flag, and how to read the name back from an item. I make these overridable functions working on Object, with the base returning time-series counts and names and building EFMListItem. The import itself becomes an overridable ImportItems, and the grid refresh after closing becomes an overridable ShowInMainWindow, since a relationship import probably refreshes a different grid. mfrmParent and mSourceModel become protected so the subclass can reach the loaded model and the source project. The Load handler, browsing, UniqueName and the list moves stay in the base and go through the hooks.

The other option would be an interface or shared base class for EFMListItem and EFMListItemRelationship, giving Index, IsFromSource and IsDuplicate static types. That touches the item classes and whatever else uses them. Both item types already expose these members under the same names, so I reach them late bound on Object and use the hooks only for the name, whose property differs. Late binding only compiles if Option Strict is off for this file, and that still needs a look. If it is on, the late-bound calls will not build. A wrong member name then also fails only at run time, so the tests have to exercise every path.

One behaviour changes in cmdAdd_Click. It used to clone the source item and rename the clone. Now it builds a fresh item through NewItem with the unique name, the source item's Index and the source flag set, then sets IsDuplicate by comparing names. That is equivalent only if a list item carries nothing beyond name, index and the two flags. That seems true for EFMListItem as it is built elsewhere here, but I should check both item classes. cmdRemove_Click already rebuilt items from the source model by index, so going through ModelName and NewItem keeps its ordering behaviour. ImportItems in the base still loops as EFMListItem, which is fine because the subclass replaces it entirely.

Other code has to follow. frmImportRelationship loses its designer code and its copy of the logic. It keeps overrides of the four list hooks, ImportItems and probably ShowInMainWindow, and it relies on the base's Load handler firing through Handles MyBase.Load. The caption and label texts must still read as relationships, so whatever sets them needs checking in the subclass. The doc comments here move from "regimes" to "entries" where they now cover both.

Tests should pin down both windows behaving as before. They should check that each lists the model's and the project's entries in order, and that reloading a project drops only entries marked as from the source. An entry whose name is taken should come in under a numbered name flagged as a duplicate. Removing an entry should return it to its original position under its own name, and OK should be enabled only when an imported entry is present. Closing with OK should import and refresh the right grid even after an import error partway.